Several document types in the shared document-type enumeration have names that do not say which direction they go. "Fattura", "DDT", "Ordine" and "NotaDiCredito" could mean an issued or a received document, and "DDTFornitore" reads like a delivery note received from a supplier when it is actually one issued to a supplier. Readers of the import and sales code keep having to check which case is meant. The members should be renamed so that each name states the direction plainly. Every place that uses them, including the importer's filters, must behave exactly as it does now.

In this importer, the lines-only query and the heads query build their WHERE clauses from the source and destination document types. When the destination is the delivery-note type, they add "AND T.SegueFattura = 0". When the source is the supplier delivery note or FatturaPasiva, the destination is the invoice type, AbilitaGestioneDestini is on and IdAnagraficaFatturazione is non-zero, they add a parameterised filter on C.IdAnagraficaRiferimento. The logic is sound. The trouble is that the members it tests are called DDT, DDTFornitore and Fattura. Beside FatturaPasiva, a bare "Fattura" does not say that it means an issued invoice, and "DDTFornitore" hides that the note goes out to the supplier.

The fix is a pure rename across the enumeration's users: DDT becomes DDTEmesso, DDTFornitore becomes DDTEmessoAFornitore, Fattura becomes FatturaEmessa, Ordine becomes OrdineDaCliente, NotaDiCredito becomes NotaDiCreditoEmessa, and NotaDiCreditoProvv becomes NotaDiCreditoEmessaProvvisoria. The new names follow the view names already in use, such as ProprietaDdtEmessi, ProprietaFattureEmesse and ProprietaDdtEmessiAFornitore, so the code and the data layer speak the same terms. I am not changing the conditions themselves. Extending the filters to other types, or restructuring the clause building, would mix a behaviour change into what should be a naming change. These values are probably stored or passed around as integers, so the numeric values of the renamed members must stay exactly as they are. I still need to check the enum definition for explicit values and for any place that parses member names as strings.

In this file I only swap the references. The SegueFattura split stays identical between the heads query and the lines query, a NULL SegueFattura still matches neither branch, and the billing-party filter still relies on alias C being present. Members I am not renaming, such as FatturaPasiva, Preventivo, Scontrini and NotaNC, keep their names. The compiler will flag every remaining use of an old name, and the sales forms, the numbering by SezionaleIva and the totals calculation all need the same update. I also need to search for any reflection or string-based lookups that the compiler cannot catch.

A test should pin down that the generated SQL text and parameter list are unchanged for each relevant combination. That means a delivery-note destination, an invoice destination with a supplier delivery-note or FatturaPasiva source with destination management both on and off, and IdAnagraficaFatturazione both zero and non-zero. It should also confirm that the renamed members keep their integer values.